When a stage is built from the scene table, the HUD item slot does not reliably start from a clean state, so the items a player has equipped may not show up or work as expected. The item slot should start empty, so each equipped item fills a slot and can be used in flight.

Right now the table builds the "ItemSlot" child with an ItemSlotController and fills its itemList with six SlotItem entries: AIR_CHARGER, BOOSTER, SHIELD, TIMESTOP, RADAR and MAGNET. It never sets the controller's "items" field, though. That value probably tracks how many slots are filled, or where the next one goes. Because the table leaves it unset, it falls back to whatever default the controller carries, and that likely does not match a fresh stage. I could reset it inside ItemSlotController at startup. But the table is where this scene's starting values are declared, and the neighbouring entries already configure their components through Set. So setting "items" to 0 on the same child keeps the setup in one place and leaves the controller's code alone. I still need to check how the controller reads "items" and that nothing else writes it before the stage starts.

A test should equip AIR_CHARGER and SHIELD in slots, start stage 1-1 and check that exactly two GameItem objects exist. It should then click the first one and check that air rises by up to 50, capped at maxAir. Finally it should check that the spent item leaves its slot and the saved count drops.